When a sync-check definition is built with the full constructor and serialized, the PreWarning attribute is missing in hardware sync mode, so the saved configuration loses the pre-warning value. PreWarning should be written in every mode except single-channel software sync, matching what changing SyncIndex produces.

The parameterless constructor sets preWarningSpecified to true, but the parameterised constructor never touches it, so the flag stays false. The comment on the field claims XmlSerializer ignores the flag and always writes PreWarning. That is wrong: the serializer uses it as PreWarning's Specified member. So an object built with, say, (24, false, 3, false, false) serializes without PreWarning="3", even though hardware sync needs it.

I could just set the flag to true in the parameterised constructor too. That would write PreWarning in single-channel software-sync mode, where SyncIndex turns it off. So I'll set it to dualChannel || !swSync, which gives the rule SyncIndex applies: only single-channel software sync drops it. I should still check that the SyncIndex setter really uses that same rule. Dual-channel software sync stays specified. Both misleading comments need correcting. A test should serialize a hardware-mode instance and assert that PreWarning="3" appears. It could also check that PreWarning is left out in single-channel software mode.